A cButton that is meant to start disabled comes up active anyway whenever it has no ObjectLock, so disableOnStart is silently ignored. Such buttons should stay disabled until something activates them. Buttons without that setting must keep working, and checkbox buttons should be recognised from the start.

Near the end of Start, cButton calls Activate() whenever the object has no ObjectLock. The code's own comment says this overrides disableOnStart. So a button flagged to start disabled becomes clickable, with its collider turned on, as soon as Start finishes. I want to drop that fallback. The decision to activate then rests with the disableOnStart handling near the top of Start, which goes with the comment about the collider being enabled only by Activate. I still need to confirm that this path really activates a plain button when disableOnStart is off. If it does not, every unlocked button would stay dead.

isCheckBox is set only after setChildren and the activation call. Anything in Start that reads it sees false. I will assign it right after the managers are looked up, from GetComponent<UICheckbox>(), so the rest of Start sees the right value.

Tests should pin both cases. A cButton with disableOnStart and no ObjectLock must stay inactive after Start. An ordinary cButton must still answer OnSelect, as the new button tests expect.